When an insert into the sample template store fails, for example because another connection holds the database file locked, the store's connection is left open and later calls fail. A failed insert should throw and leave the store usable for the next call.

Today InsertTemplate opens the shared Connection, sets up the shared Command and runs ExecuteNonQuery, then calls Connection.Close. If ExecuteNonQuery throws, for instance with a SQLiteException because another connection holds a write transaction on DratavexSample.db3, the close never runs. The next call to Connection.Open then probably fails because the connection is still open, so one failed insert breaks every later one. I'll wrap the body after Open in try/finally and close in the finally. I won't catch the exception and return false, because the caller should still see the failure. Parameter clearing stays where it is.

The test extends the existing round-trip test. It opens a second SQLiteConnection to the same file, begins a transaction on it, and asserts that InsertTemplate throws any SQLiteException. It then disposes that connection and asserts that the same insert now returns true.